A rowboat's push at half or full speed should not depend on the weather. Today the code fakes the wind direction as straight behind the boat, but it still uses the real wind strength. So in a calm or a light wind, rowboats crawl instead of getting the full push. Rowing should give the same push whatever the wind.

The patch sets s_rowing while Ship.GetSailForce runs. A postfix on EnvMan's wind direction then returns s_rowing.transform.forward, so the sail force is worked out as if the wind blows where the ship points. Wind intensity is never touched, though. GetSailForce probably scales by the real intensity, so the push shrinks with the weather and is zero in a calm. The fix that fits is a second postfix on EnvMan.GetWindIntensity that returns 1 while s_rowing is set, following the existing WindDir hook. The alternative would be to compute the push myself and skip GetSailForce, but that duplicates game logic. The comment above s_rowing needs to say "full strength" as well.

The test only runs at intensity 1, which hides the bug. I'll pair each wind direction with its own strength: a calm forward wind at 0, a full head wind at 1, and a light side wind at 0.3. In every case the rowboats should still get exactly forward × 0.5. The sailer checks must keep passing, which shows that ships that aren't rowing still see the real wind strength.